The deserialization helper for object item ids now hands back a general sequence instead of a list, and the metaitem relation property actions no longer build against it. Both places that read object-type relation property values must work again and produce the same object items and names as before, without changing any behaviour.

Two spots in this file call GetDeserializedObjectItems and assign the result straight to a list-typed local. One reads ObjectItemId from a repo metaitem relation property value into objitems. The other reads ObjectItemIds from an item relation property value into objValues. Both then loop over the result, and objitems is probably used again further on. The helper probably returns an IEnumerable now, the same shift that shows up in GetDtoListObject at its call site elsewhere, so these assignments no longer compile. The simplest fix is to call ToList() at each call site, which materialises the items once.

The other choice is to retype the locals to IEnumerable. I'd rather not, because a lazy sequence could run the deserialization again on every enumeration, and later code may need list members. One thing to check is whether the helper can return null. ToList() would throw where the old assignment just stored null. A test should cover both value paths with populated, empty and missing id strings, and confirm the same items and name words come back.